Login, authentication and change of password at the order interface do not go through the gateway today. The user's login is meant to pass through the gateway's login queue, but the code calls login procedures on the OC profile database directly. As a result, the order interface never sees the request and the session it would open is missing. All three requests should reach the order interface through its login queue: login and authentication as login requests, change of password as its own request carrying the session token. The outcome, message and session token should then be taken from what the order interface records for the user.

Right now `SendLoginRequest`, `AuthenticateRequest` and `SendChangePasswordReqeust` each call `SubmitLoginRequest` with `userinfo.OCProfileDBConString` and a procedure name: `stp_OCLogin`, `stp_OCAuthenticate` or `stp_OCChangePassword`. According to the comment further down, such a procedure answers `sAuthCode`, `sAuthMsg` and `sOCToken`. So all three paths talk straight to the profile database. The comment above `SendLoginRequest` already says the login goes through the gateway's login queue, and that is simply not what happens. The order interface is skipped, so it never performs the login or change of password itself.

I'll give the three callers one shared private routine instead of keeping the procedure calls. It first builds a transaction id from `strUserId` and a `ddMMyyHHmmss` timestamp. It asks `GatewayManager.SumitLoginRequestToGateway` for the request text, passing a message code: 269 for login and authentication, 271 for change of password. It writes that text with `WriteRequestToQueueforLoginLogout` to `userinfo.OCMsmqpath`. Because the answer does not come back on the queue, the routine then polls the OC profile database through `GetAllOCDetailsForUser`. Each attempt sleeps `ConfigManager.LOGIN_SLEEP_INTERVAL` first, for at most `LOGIN_DBPOLL_COUNT` attempts. When the path is a REST endpoint (`CommonMethods.IsRestCall`), the response dictionary from the write is folded into the dataset with `InsertOCRestResponse` before it is read. Keeping `SubmitLoginRequest` and only swapping procedure names would not help, because the goal is for the order interface to handle the request.

The outcome is read only once the first row's `nLogonStatus` is "1". At that point `strAuthCode`, `strAuthMsg` and `strOCToken` are taken from `nLogonStatusCode`, `sLogonMessage` and `sSessionId`. `bIsLogonSuccess` is true for code "0" and also for the change-password-required code from `LoginAuthMessageCodes`, so the caller can still move the user on to changing it.

Before anything is sent, the routine resets the result to a failure: `bIsLogonSuccess` false, code "1", and the message for code "1" from `MsgManager`. That result stands in two cases: the queue write does not return `ServiceTaskStatus.SUCCESS`, or every poll ends before the status reaches "1", a null or empty dataset only moving the loop to the next poll. So the longest wait is roughly the count times the interval. The change-password request sends `strOCToken` as its session token, meaning the value kept from the earlier login, and not the `strSessionId` argument. I need to check that these agree.

Some inputs go unused under the new routine. `bForceLogin` and `strOCCounter` are no longer passed on login. Authentication and change of password now hand over the plain passwords instead of running them through `CommonMethods.Encryption`. I still need to look at how the request builder expects each field encoded and whether the 269 message has a place for the force flag. Both config values must exist in `ConfigManager`, and both gateway methods must exist in `GatewayManager`. Probably `SubmitLoginRequest` stays for other callers. `LoadAllowedProducts` still runs only after a successful login.

A test should fix the following outcomes:
- A failed queue write leaves code "1", its message, and no success.
- A row that has status "1" and code "0" gives success and takes the session token from `sSessionId`.
- The change-password-required code counts as success.
- A row whose status is not "1" keeps the loop polling until the count runs out, and failure is what remains.
- On a REST path, the response from the write lands in the dataset that gets read.